The forum screen (the community board) and several other screens do not build cleanly against the network layer. Passing handler methods such as OnReadingSessionInfo or OnGetComments straight into the NetworkManager request calls does not work. The forum button does not get highlighted when the board opens. The comment list can come out empty even when the server returns comments. I want the board to load the reading session, fetch, post and show comments, and highlight its menu button. The message, profile, sales report and main screens make the same kind of calls and need the same fix, so that these features work again.

Today the board hands bare method groups (OnReadingSessionInfo, OnAddComment, OnGetComments and their Fail partners) to GetReadingSessionInfo, AddReadingSessionComments and GetReadingSessionComments. The parameters there probably aren't typed so the compiler can convert a method group on its own. I'll wrap each handler in an explicit new ResponseCallback(...). That type is already what the network layer works with, so nothing on its side should need to change. I'm not adding overloads to NetworkManager. The same explicit wrapping has to go into every caller: MessageScreen, ProfileScreen, SalesReportScreen and MainScreen. A single consistent call style is easier to check than a mix.

The highlight call sends "ToggleOpenScreen" with the enum value ScreenList.Forum. SendMessage passes its argument as an object. The receiver probably takes an int, so a boxed enum doesn't reach it cleanly. Casting to (int)ScreenList.Forum makes the argument match.

For comments, the code reads readingSessionComments["commentInfo"] with an "as UnityScript.Lang.Array" cast. If the parsed reply stores that list as some other collection type, the cast quietly gives null and nothing is drawn. Building a new UnityScript.Lang.Array from the value avoids relying on the stored type. MessageScreen's direct casts of banList["members"] and banList["messageInfos"] need the same treatment, because a hard cast there would throw instead.

There's an edge case I need to check. After this, the existing list != null check can no longer fail. So I must confirm what the Array constructor does when "commentInfo" is missing or null: whether it throws, or yields an empty array or a one-element array holding null. In that second case the loop that draws from the last entry to the first could choke.

Tests should cover four things. The board issues its three requests and the handlers actually run. The forum button is highlighted on open. A reply with several comments draws all of them, newest on top. A reply without commentInfo does not crash.